In the import code that applies saved form defaults, the local guard that keeps DefaultValuesUsedCount at one per declaration is named `flag`, which says nothing. I want it renamed so its purpose reads plainly, with no change in behaviour.

For each declaration in typeGroup.items, the loop walks the keys of defaultValues. Where a default applies, it writes the value into single.TaxDeclarationFields[key]. A boolean starts false for each declaration; the first time a default is applied, DefaultValuesUsedCount goes up by one and the boolean is set to true. The comment already says the count is of declarations, not fields, but the name `flag` hides that. Renaming it to `counted` makes the one-per-declaration rule clear at the point of use. That beats adding more comments or restructuring the loop, and it keeps the logic exactly as it is. The ePuap presenter gets the same treatment (cancelled, defaultsChanged, succeeded), so the naming stays consistent.

This is only a rename. The reset per item, the condition on each key and the increment all stay the same. If a test exists, it should confirm that one declaration receiving several defaults still adds exactly 1 to DefaultValuesUsedCount, and that a declaration receiving none adds 0.